When a lesson step carries a video, the video downloads and registers as done, but the step's download status never moves to success. Steps such as the karaoke video or the presentation's per-question videos should be recognized as ready once their video is saved.

Right now, for an exercise whose API data has a non-empty video, the mapper awaits LoadVideoPlayer. On success it builds a Video_Details entry with isDownloadDone true, adds it to resourceUni.allVideo under "video", and logs the downloaded files. It never touches the exercise's entry in LessonAndPartIdentity.statusDownloadStep. Anything that waits on that step's stateDownload, probably the player deciding whether to open a video step, keeps seeing it as not finished.

I'll look up the step state by exerciseId once, before the video branch. After the video is recorded, I'll set stateDownload to DOWNLOAD_SUCCESS. The lookup can return null, so the write needs a guard. I'm marking success only in the path where the video landed, so a failed load leaves the state as it was.

The tests should pin down two things. The karaoke (GameType 16, a VideoGame with typeVideo 2) should play its pre-downloaded video. The presentation's thumbnail should play the saved file from persistentDataPath.